The log-upload routine in the ObveTix namespace has needless noise. It puts explicit casts on handler assignments that already have the right type, and it uses an interpolated string with nothing to interpolate. Please tidy it so it reads plainly, with no change in behaviour.

The coroutine encodes the JSON body as UTF-8 and sets up the request. It assigns a new UploadHandlerRaw to uwr.uploadHandler and a new DownloadHandlerBuffer to uwr.downloadHandler, and it writes each of these through an explicit cast to the base type. Those casts do nothing, because the concrete handlers convert to their base types implicitly. The status log line also starts with a `$` prefix on a literal that has no placeholders, and then builds the message by concatenation anyway. So the interpolation marker is misleading.

The smallest fix is to drop the casts and the stray `$` and leave the concatenation alone. Rewriting the line as a real interpolation would also work, but that changes more than this cleanup needs. The emitted message text stays exactly the same. The Content-Type header, the disposal order and the error handling are untouched. No new test is needed beyond confirming that the status-code message logs unchanged.